Several calls in the contract draft data access code, and elsewhere in the solution, wrap arguments in explicit casts that add nothing: the cast to `DbConnection` when building commands is one. This clutter hides intent and draws analyzer warnings. Behaviour has to stay exactly the same.

In the two places in this file that load rows by `@ItemId` and `@TemplateID` (one also by `@RowID`, the other by `@ColumnID`), the `connection` passed to `DaoService.GetDbCommand` is cast to `System.Data.Common.DbConnection`. The cast only adds value if `connection` is declared as something less specific, such as `IDbConnection`. If it is already a `DbConnection`, the cast is a no-op. Before I drop it I need to confirm the declared type of `connection`, and check that no overload of `GetDbCommand` would be picked in its place. If either check fails, removing the cast would break the build or quietly change which overload is called.

The same cleanup covers the other redundant casts in the solution: a `DbCommand` cast on `GetDbCommand()`, an `EMParameterList` cast on a null argument, and a `byte[]` cast on bytes that are already a byte array. The null cast is the risky one. It may be what picks the overload of `GetDBDataSet`, so I need to check that dropping it still compiles to the same call. No test changes are needed. A clean build plus the existing data-access tests should show that the same overloads are bound.